The worker feed bubble misbehaves. A crafting worker is shown with the fed icon when the bubble initializes. Quick status changes can also leave a stale icon, because an earlier delayed icon change still fires after a newer one. The bubble should always show the worker's current state.

Today Initialize shows the hungry-start icon for one status and the fed icon for every other status. That includes Crafting, so a crafting worker briefly or permanently shows the fed icon, which is wrong. I'll narrow the else branch so Crafting gets no fed icon. Crafting is probably handled by other logic in this class that I still need to check. Separately, the private Invoke helper starts a new InvokeCoroutine each call and never tracks it. Two delayed actions, for example ones scheduled around animationTime, can overlap, and the older one can overwrite the icon chosen later.

Rather than stopping all coroutines, which could kill unrelated animations on this Cloud, I'll keep a single Coroutine field for the pending icon change. I'll stop it before scheduling a new one, so only the latest scheduled action runs. A test should pin down two things. Scheduling twice within the delay should run only the second action. A Crafting status should never show the fed icon on initialize.